Plugin failures in the view-menu and filter-tool loops must keep being caught and logged through PluginErrors.Add. A project type that shares the name Exception now makes the bare name ambiguous or point at the wrong type, so these handlers no longer reliably catch plugin exceptions. The build should compile cleanly and plugin errors should still be recorded.

Each plugin call in this file is wrapped in try/catch(Exception e). The call to pluginAsView.ViewMenuItems() is one, and the filter-tool collection that fills rgfilt is another. Any failure goes to ObdaLor.DrataRa.UI.PluginErrors.Add(e, plugin), and the loop moves on to the next plugin. The code sits in namespace ObdaLor.DrataRa, so name lookup probably finds an Exception type in an enclosing or imported namespace before it reaches System's. The handler then either fails to compile or catches something narrower than intended.

The smallest fix is to write System.Exception at both catch sites. I could add a using alias to the namespace, as files with many uses of the name do, but this file only catches in two places, so spelling it out is clearer. The same conflict affects every other catch across the project, and DateTime likewise, so all of those sites need the same treatment. A test should check two things: the project builds, and a plugin that throws from ViewMenuItems or while returning filter tools is recorded in PluginErrors while later plugins still run.